Crash reports sent from the crash prompt always say protocol 114, whatever build actually crashed. Reports should carry the running build's real protocol number, so crashes can be matched to the right version once the protocol moves on.

Right now CrashPrompt builds the report JSON by hand with string.Format. Only the report text is passed through ReportForm.Esc. Every other field is a fixed literal, and the protocol is the number 114. That number sits in the call and is repeated in the comment above it, so it goes stale silently whenever the protocol is bumped. Any crash report from a newer build would then be labelled as 114. The POST to /api/report, the null check on acct and the rule that only status 200 counts as success all stay the same.

I'll pass GameVersion.Protocol instead of the literal and rewrite the comment so it stops quoting a number. That way there is one source of truth, and I don't have to edit yet another constant on every bump. The value is probably an integer, so it drops into the unquoted JSON slot without escaping. I should still check its type to be sure it formats as a bare number. A test should check that the "protocol" field in the posted body equals GameVersion.Protocol.